View IDs are currently spread across several hand-kept enums, such as OverlayType, ModalType, GameBarType and SceneEnum, plus ViewIdsEnum constants. The peep thoughts modal and other views cast from whichever of these they happen to use. We want every view to be addressed through the single generated view enum so that IDs cannot drift between separate lists. The peep view's behaviour should stay the same: the HUD loses focus on open, regains it on close, and the modal removes itself.

Right now the peep thoughts view reaches the HUD through OverlayType.INT_MainHUD. It calls GetStayAliveView<MainHUDView> with that ID, calling ViewLostFocus on the way in and ViewGainedFocus in TransitionOut. CloseView removes itself through ModalType.MOD_PeepView. These enums are separate hand-maintained lists, and nothing ties their integer values to the registry the ViewManager actually uses. I'm moving all of them to Evrivik.RCTM.GeneratedEnums.ViewEnum, keeping the same member names (INT_MainHUD, MOD_PeepView), so each (int) cast resolves against one source. I'm writing the name fully qualified rather than adding a using directive. That keeps each call site unambiguous while the old enums still exist in other namespaces. The Evrivik.RCTM.Drop using looks unused here, so I'm dropping it. That should be confirmed by compiling.

The main risk is GetStayAliveView. The comment says it throws if the HUD isn't present. So the generated INT_MainHUD has to map to the same registered stay-alive view the old constant did, or opening this modal breaks. Other views are being converted at the same time. Some of them also swap GameBarType.GAME_MainGameBar for ViewEnum.MainHUDView, and those need a check that the generated entries exist and point where expected. A test should open and close the peep view and confirm three things: the HUD loses and regains focus, RemoveView actually removes MOD_PeepView, and OnThoughtBubblesViewTapped still fires.